In EditableTextBlock, ending an edit with a key or by losing focus returns the control to read-only, but the IsEditing property still says true. Anything bound to IsEditing therefore goes stale. IsEditing should become false whenever an edit ends this way.

Right now the IsEditing property-changed callback only pushes one way. It sets IsReadOnly to the inverse of the new value, and with IsReadOnly false, CheckState calls SetAsEditable, which records OriginalText. The key handler and the focus-loss handler finish the edit and pick a hover or plain read-only look from IsMouseOver, but they never write IsEditing back. The existing comment in the callback even says so. A binding or style that watches IsEditing stays true after the edit ends. Setting it to true again then does nothing, because the value never changed.

I will call SetCurrentValue(IsEditingProperty, false) in both paths, just before the IsMouseOver check. Once IsEditing is false the callback sets IsReadOnly to true. I use SetCurrentValue and not a plain assignment so an existing binding on IsEditing is kept, not overwritten by a local value. I also update the comment. A test should confirm that after either key, and after focus loss, IsEditing is false and a bound source sees false.